When a chart is saved and reloaded in Binary or Xml format, a series that was assigned to the secondary Y axis does not come back attached to the reloaded chart's secondary axis. Series axis assignments should survive a save and load round trip, so that reloaded charts plot series against the same axes as before.

Today the series attributes persist the AxisX and AxisY values as whole objects through WriteObject, and read them back with ReadObject typed as AxisX or AxisY. That produces a fresh, detached axis object instead of a reference to one of the loaded chart's own axes. A series on AxisY2 therefore loses its link to copy.AxisY2. I will write an axis as its place, meaning its Index plus the pane's Index for a Y axis. On reading, I keep that place as a Point (pane, index) and resolve it to chart.AxesX or chart.Panes[pane].Axes[index] once the ambient is a Chart.

Ordering is the subtle part. The values may be read before SetAmbient runs, or the ambient may already be known at read time, so I resolve in both places. A Point that is already resolved is left alone. The existing round-trip test already checks that series 0 is on AxisY. I will extend it to put series 1 on chart.AxisY2 and assert it is the same instance as copy.AxisY2 in both formats.